The connection-monitoring loop for activated processors still calls its ping step and its networking-settings step under old names. Those names no longer match the helpers the rest of the activation code now uses, or what the helpers actually do. The loop should call the current helpers so it builds and reads correctly. Its behaviour must stay exactly the same.

Each pass of the loop does three things. First it pings the processor through PingProcessor with the communication manager passed by ref, and a null status means no answer. If the status is non-null and the token is not cancelled, it calls UpdateNetworkSettingsMatchStatus. Then it awaits CheckPairedProcessorNetworkingSettingsAsync with the flag status != null and keeps the manager that comes back. If anything throws, the catch block logs it and runs the same networking check with false, again keeping the returned manager. The helpers are probably being renamed elsewhere to EvaluatePing and ProcessorExpectedToBeConnected, so these call sites have to follow. I would rather update every call than leave the old names behind as wrappers, because two names for one step only hides which one is meant.

Only the names change. The ref argument, the flag, the order of calls and the reassignment of the manager all stay as they are. The catch path is easy to miss, so it must be updated too. Any other callers of the old names and the helper definitions still need a look. Tests should pin down four cases. A null ping result passes false and skips the settings update. A cancelled token skips the update but still runs the check. An exception passes false. In every case the returned manager is the one used on the next pass.